The configuration screen can now edit the working folder and the product database's SQL Server connection. The database part is lost, though. After I save a configuration and reopen it, the connection string is empty, so every session starts without its database. Saving should keep the product database settings with the rest of the configuration, and loading should bring them back. Configurations saved before this should still open without errors.

CEBaseSettings reads and writes its sections by hand. Loading pulls in the error handling, databases, profiles and FolderSettings, and FolderSettings is read only when its node exists, so older files still load. Saving appends the license, error handling and folder nodes. DataBaseSettings is never written or read, so whatever the SQL Server panel sets is dropped. DataBaseSettings has no LoadFromXml or SaveToXml of its own. It is a plain property bag (ConnectionString, DbType, OracleConnectionType, OracleSchema, TableName), so I'll hand it to SettingsLoader.SaveObject and SettingsLoader.LoadObject under a "DataBaseSettings" node. That's simpler than writing a new pair of XML methods. I still need to check that LoadObject fills the existing instance in place, and how it handles properties that are null or enum-typed.

The loading has to follow the FolderSettings pattern: skip the node when it is missing, because configurations made earlier don't have it. I'll widen that comment to cover both. For the test, I'll save a CEBaseSettings with a TempFolder and a connection string to a temp file, load it into a fresh instance, and assert that both values come back. That pins the round trip the screen relies on.